Every error in the application is reported through a method on the `Error` class called `a`. The name says nothing about what it does. Anyone reading a catch block that calls `Error.a("...")` has to look up the method to learn that it reports a message to the user. This makes the file open, save and rename paths hard to follow, and also the data loading and design code that use it.

I want the reporting call to have a clear, descriptive name everywhere it is used. Nothing the user sees should change: the same messages, and the same return values after a failure.

In this file the open-file, save-file, save-as and rename routines each have a long run of catch blocks. The exceptions caught include UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, SecurityException, NotSupportedException and ObjectDisposedException. Every block in the open and save routines calls `Error.a` with a Korean message that includes the path. It then returns false from the open routine, or an empty string from the save routines. The rename handler reports the same fixed message in every branch and returns nothing. There are also a few standalone checks that call `Error.a` and bail out, such as the one that runs when `CurrentDocument.r(path)` is true for the target path. The code itself is fine. The trouble is that `a` gives a reader no clue that this is the user-facing error channel.

I'm renaming the method itself to `Report`, so every caller reads as `Error.Report(message)`. The other option is to add a well-named wrapper that forwards to `a` and leave the old method in place. That would leave two names for one thing, and new code could keep using the old one. A straight rename with every call site updated leaves one name and lets the compiler catch any caller I miss.

Many files call this method. ResultDocumentForm, ExcelSource, CoveringArrayBuilder, DocumentForm, ChoiceModelBase and DesignModel all use it, and there are more. Some write the fully qualified `Ngene.Error.a` and others the short `Error.a`. Both forms need updating. The declaration in the `Error` class still needs a look so that its signature stays the same, with one string argument. Only the name should change.

I have to be careful not to rename other members that also happen to be called `a`. `StringTable.a(...)` is used inside some of these messages and is a different method on a different class, so it stays as it is. The same goes for `CurrentDocument.r` and any other short-named member. A blind search for `.a(` across the project would break those calls. I should only touch calls whose receiver is `Error` or `Ngene.Error`.

The behaviour should be identical afterwards. Every message string stays exactly as it is, including the odd concatenation in DocumentForm's "Write file name error" message and the row numbering in ExcelSource's conversion errors. Every branch returns what it did before: false, an empty string, or nothing in the rename handler. I'm not merging the duplicated catch blocks or changing which exceptions are caught. That could be worth doing later, but it is a separate change, and mixing it in would make the rename harder to check.

Mostly the build checks this. If any call to the old name is left, compilation fails, and no reference to `Error.a` should remain. For behaviour, a test should open a path that can't be read and confirm that the same message is reported and the routine returns false. It should also save to a path that is being referenced, and confirm that the "cannot save" message appears and an empty string is returned. That shows the rename did not change any message text or failure handling along the way.